In HourlyRewards, the chest countdown names its values poorly. The local called nowticks holds the ticks elapsed since lastopenchest, not the current time. The one called current holds elapsed milliseconds. A reader can easily misread the countdown math as comparing against the present time. The names should say what the values hold, without changing behaviour. The same naming should apply in the similar chest script.

In both the countdown update and isChestReady, HourlyRewards takes DateTime.Now.Ticks cast to ulong and subtracts lastopenchest. It divides that by TimeSpan.TicksPerMillisecond, then computes timeWaitSecond as (mswait - value) / 1000f. The first value is a difference of ticks, yet it is named nowticks. The second is elapsed milliseconds, yet it is named current. The nearby comments already talk about milliseconds elapsed, so the names are the misleading part. I'll rename them to diffticks and diffMilliseconds in both places. The chest script already uses diffticks and only needs diffsec changed to diffMilliseconds, which keeps the two scripts consistent.

This is a pure rename. The arithmetic, the casts, the / 1000f and the timeWaitSecond < 0 check stay the same. Any problems I notice while reading, such as the unsigned subtraction, are for separate work. The chest script's comment warns that it wraps if the clock goes back. The chest script also uses an integer divide by 1000, while HourlyRewards divides by 1000f. Both locals are method-scoped, so nothing outside those methods is affected. No new test is needed. The project only has to compile and the countdown has to display exactly as before.